Rebar creation goes through the shared RebarFactory helper, but call sites use more than one name for the same creation entry point. This file still calls the curve-based name. Every call site should use one consistent creation method so the project stays uniform and builds after the helper's naming is settled.

In this file, the longitudinal bars (RebarStyle.Standard, with bar.BarType, host, startFrame.U and the terms carrying the start and end hook types) and the ties (RebarStyle.StirrupTie, with frame.Normal as the plane normal) both go through RebarFactory.CreateFromCurves. Other call sites use RebarFactory.Create. The helper is being settled on a single name, CreateRebar, so CreateFromCurves probably stops being available, and this file has to follow. I am only renaming the call. The argument lists stay the same, including the two trailing true flags that let Revit reuse a matching shape or create one, so nothing about shape or hook behaviour should change.

Other places need the same update: the mesh, footing and beam builders and the slab run builder that used Create, along with its comment. A nearby rename from RebarExtensions to RevitExtensions touches custom spacing. I should search for any leftover CreateFromCurves or Create references before building. A test should confirm that bars and ties are still created with the same normals and hook terminations.